Some comments in the procedure wrapper code point to other code by source line number ("at 252", "at 288"). Those numbers already go stale when nearby code shifts, so readers get sent to the wrong place. The comments should name the thing they mean instead, so they stay correct as the file changes.

Two comments in this wrapper refer to other code by line number. The one on InvokeBeforeOriginal explains that it attaches with AttachType.Before and says the After counterpart is "at 252". The one in Invoke(MppUserOptionsTable) says the single argument's position must match the one read back "at 288". Any edit above those points moves them, and this comment already sits past line 252 while calling the After event something to look up elsewhere. I want to keep what the comments say and only change how they point. So the first will say the After event is "below", and the second will name InvokeEventArgs as where the argument is read back.

I am not changing code here, only comments, so behaviour stays the same. I should confirm that the After event really sits below the Before one in this class, and that InvokeEventArgs really does read back index 0. I should also look at whether sibling wrappers carry the same line-number habit. Related files are getting similar cleanups, like clearer parameter names and a less absolute doc comment. No test is needed beyond the file still compiling.